On Linux under Mono, the report print preview can fail to produce its PDF when the output path it receives contains backslashes. This happens with the repository's printing temp path under MONO_IOMAP. The external HTML-to-PDF tool is not a Mono program, so it gets a path it cannot use, and the preview has nothing to show. The preview should produce its PDF and display it whatever separator the path uses.

GeneratePDF writes the HTML to a temp file and creates the directory for pdfPath. It deletes any old PDF there, then hands pdfPath to the external converter. Mono's calls such as Directory.CreateDirectory and File.Exists accept a backslash path under MONO_IOMAP. The converter is a separate native process that never sees that mapping. It likely takes the backslashes as part of the file name and writes the PDF somewhere else, or not at all. The function then returns False, and the viewer shows nothing.

The simplest fix is to turn every "\" into Path.DirectorySeparatorChar at the top of GeneratePDF, before anything uses pdfPath. Then directory creation, deletion, the tool's argument and any later existence check all agree on one path. On Windows the replace changes nothing. I could fix the repository's path where it is built instead, but any caller might pass such a path, and the converter boundary is where it matters. A test should open the report preview, check the viewer is visible, and read the resulting Report.pdf for the day's date and the report's figures.